The Monitor_Value display mode is referred to by several inconsistent names across the ladder editor: DecimalValue/HexValue here, HexaDecimal, HEX and Device_Value elsewhere. Code that should be comparing against the same mode uses different member names. The references should agree on one consistent set of member names so the editor builds and behaves predictably.

In this utility, the generic formatter takes a value of type T constrained to IConvertible. It checks dispMode against Monitor_Value.DecimalValue to format with "D". It checks Monitor_Value.HexValue to produce an "H"-prefixed hex string padded to the type's width. Any other mode returns null. Other files compare the same enum against HexaDecimal and HEX, and initialise it from Device_Value. The enum is probably being settled on Dec and Hex, so every reference has to follow. I update only the two comparisons here. The branch logic, the padding, and the null result for other modes stay as they are.

The other call sites move along with this: the option data default becomes Dec, and the HTML config and monitor-value emission compare against Hex. The same pass also touches IoMode.In/Out and CommentStorageType.Shuhen, so I should grep for any leftover old names. A test should pin down that Dec gives the "D" output, that Hex of a short -1 gives "HFFFF", and that any other mode returns null.